The melee pull-dash code borrows named constants that belong to unrelated features: revive charge, barrier, tracking steps, slash sweeps, buffs and reveal timing. It uses them for its own thresholds, fade offsets, colour blends, particle ranges and stroke parameters. If anyone retunes one of those features, the dash's look, and even its input dead-zone, changes without warning. The names also hide what each number means at its use site. I want every melee dash value to stand on its own, with on-screen behaviour exactly as it is today.

Right now the melee pull-dash path takes many of its tuning numbers from identifiers named for other systems. MeleeDashDirection compares the squared input and aim magnitudes against DashHeightEpsilon. The impact update fades the front by subtracting BarrierBandNear from the age. It scales the flash by RevealDuration and passes MeleePullDashTrailRelease as the trail wave's width argument. The spark and dust emitters draw ranges from SlashSweepFadeStart and ReviveChargeRadius. The landing ground probe adds MeleePullDashTrailRelease to the landing height. The vortex curve and strokes use BuffFloorRadius, TrackingStepHeight, SlashBodyTrailRelease and SlashSweepFadeStart as keyframe values and stroke parameters. None of these names describes its role here. SlashSweepFadeStart, for example, serves as a spark start distance, a dust height tolerance and a dust lift speed.

This coupling causes the trouble. Any edit to a revive radius or a tracking step height moves the dash visuals, and nothing points back to them. The same pattern turns up in the revive charge display and the fire meteor visuals, which borrow SlashTraceHeight, GuardShellRadius, ReviveCastSeconds, RoleGuideDividerHeight and others. So I'm cleaning those sites up as well, not just this file.

I'm putting each value inline as a literal at its use site. I could group them under new melee-specific constants, but several borrowed constants stand for different things at different sites. A single new constant for, say, .22f or .2f would only recreate the coupling under a new name. Most of the surrounding literals, like 0.31f, 0.068f, 0.36f and 0.26f, are already inline, and the nearby comments speak in raw numbers such as the 3.48 reach and the 0.26 s flash falloff. Plain literals fit that style. The values I intend are .0001f for the direction threshold, .65f, .055f, .2f, 2.8f, .22f, 1.1f, .56f, .92f and .18f. Before I commit, I still need to confirm that each one matches the current value of the constant it replaces. The whole point is zero visual change, and a typo here would show up only as a subtle look difference.

A few cases need extra care. The threshold in MeleeDashDirection is more than cosmetic. It decides when movement input counts, and when it doesn't the code falls back to the flattened aim and then to transform.forward. If DashHeightEpsilon were ever changed for height reasons, dash steering would drift. A literal .0001f keeps that dead-zone fixed. The two DashGround calls, in the streak setup and the landing snap, must both use .2f, so the probe start and the later 1.2f snap tolerance agree. The last vortex stroke uses .65f in one argument position and .18f in another, and each needs the right literal. The fade expression must keep its ordering, subtracting .055f before dividing by 0.31f.

Other things need to move with this. The revive charge and meteor files get the same treatment, including the meteor doc comment that names ReviveCastSeconds in its text. After all the replacements I'll search for whether any of the borrowed constants lost their last user. They may become dead, or they may still belong to their own features. I should check rather than assume either way.

Tests should show the values are identical before and after. That means MeleeDashDirection for input just above and just below the threshold, with the fallback to aim and then to forward. It also means flash intensity at age 0 equal to 2.8 and reaching zero from age 0.26 on. The vortex activation curve value at 0.63, the impact fade at a few sample ages and the stroke parameter arrays should all compare equal to the outputs taken before the change.